The CRC helpers decide when to log by testing debugVerbosity against a bare literal, 1. Across the handheld driver the same check is spelled in several ways: 1, 1u, 4u, 0x04, 0x0001, 0x008, and in one place with an explicit uint cast. A reader cannot tell which level a log call belongs to without memorising the bit layout. A change to that layout would also mean hunting down every literal. I want every verbosity test in these helpers to use the shared, named levels, so the intent is readable and the logging behaviour stays exactly as it is today.

Each of the CRC set and get routines returns early when the buffer is too short. One check is length below HeaderSize. The other is length below HeaderSize plus the payload size read from the header. Before returning, each one logs messages such as "Set CRC: Insufficient header bytes" or "Get CRC: insufficient header bytes", but only when bit 0 of debugVerbosity is set. Nothing is wrong with the behaviour. The problem is that "1" tells the reader nothing. In the other driver files the same bit guards messages like "Failed to tx command to handheld" and the invalid header signature error, so it plainly means "errors".

I'm replacing the literal with the named error level, DebugVerbosityErrors, which the other files are switching to at the same time alongside DebugVerbosityDetailed and DebugVerbosityDebug. That is better than adding a local constant or a comment, because one set of names shared across the files is what keeps them consistent. I'm keeping the bitwise-AND-against-zero form rather than moving to a helper method. That keeps the change mechanical, so each call site plainly does the same test as before. The cast to uint in one of the other files gets dropped there, so I should check how the constants are typed and make sure the expressions compile against debugVerbosity's type. I'm not changing the messages, which still say "Set CRC" on the paths that return false.

The thing to pin down is that the value of the named error level equals 1. If it does, every existing verbosity setting produces the same log output. A test can set debugVerbosity to only the error bit, call the CRC set and get paths with a buffer shorter than HeaderSize, and assert that the "Insufficient header bytes" message is logged. With the bit cleared, nothing should be logged. The same check applies to a buffer with a full header but a truncated payload, which should hit the "Insufficient header + payload bytes" message.